The editor and dialog tests keep their own copies of two steps that the shared test helpers also provide: adding an item the way the Repeat Add button does, and clicking a DotNetBar item the way the mouse does. Having two versions lets them drift apart. Each step should exist in one place, and the item editor and dialog tests should behave exactly as they do now.

Today `Editing.AddItem` finds the design view's tree node whose text matches the type, looking one level under the top nodes. It selects that node, calls `RepeatAddItem` and returns `CurrentUTestItem`. `Editing.Press` reaches the non-public `OnClick` of a DotNetBar `BaseItem` through reflection. Both repeat work the shared `Helpers` module probably already does in `AddItems` and `ClickItem`, though I still need to check those against these versions. So `AddItem` becomes a thin wrapper: it calls `Helpers.AddItems(form.CurrentTest, type)` and returns the design view's `CurrentUTestItem`. `Press` goes away.

I keep `Editing.AddItem` rather than switching every caller, because many editor tests call it with a form and want the new item back. That return depends on `AddItems` leaving the last added item current in the design view, so I need to confirm it does. The other module has a generic `AddItem(Of T)` that builds a question, and sharing that name invites confusion. I rename it `AddQuestion` and update its callers there, including the page-break one. The two filter-dialog tests call `Helpers.ClickItem` on `ButtonItemFilter` in place of `Press`, and `BindingFlags` may then have no remaining use in this file. For tests, the editor tests should still get an item of the requested type from `AddItem`. The filter-dialog tests should still open the selection filter editor through the clicked button.